The black frame drawn around a picture is too wide whenever the drawing area doesn't start at the left edge. Its width grows with the horizontal offset and spills past the image. The frame should hug the scaled picture wherever it is drawn.

The border call in this file passes bounds.Left plus kPenWidth plus the scaled image width as the rectangle's width. The height is only kPenWidth plus the scaled image height. DrawRectangle takes a width, not a right edge, so adding bounds.Left is a mix-up between coordinates and size. At bounds.Left of zero it happens to look right. Any offset widens the frame by that many pixels to the right. The current comment even describes this growth as if it were intended. The fix makes the width symmetric with the height: kPenWidth plus the rounded scaled width. I leave the origin at bounds.Left+kEdgePadding, which already places the frame. I update the comment to say the frame is the picture size plus pen width regardless of where bounds starts.

The other renderer that frames an icon, with its depth indentation, makes the same mistake. It gets the identical correction there so both stay consistent. Its x origin keeps its fDepth*kDepthPadding term. A test should draw with a non-zero bounds.Left and check that the frame's width matches kPenWidth plus the scaled width, independent of the offset. It should check that at zero offset the result is unchanged.